The descriptor helpers in the V4xx implementation namespace, such as the one for IEnd2EndMethodProtectionProps, do not reliably build: the short TypeDescriptor name in their construction does not clearly resolve to the Foundation implementation type. The generated code needs to compile and create the intended descriptor.

The getter declares its local with the fully qualified torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor type but creates it with a bare new TypeDescriptor(...). Inside the helper class, that short name probably binds first to the class's own static TypeDescriptor property, which the _typeDescriptor field backs, and not to a type. It could also bind to a same-named type in the enclosing V4xx namespace. Either way it is fragile, and at worst it does not compile. Since the declaration already spells out the full name, I will use the same full name at the constructor instead of adding a using alias or renaming the property, which the rest of the generated code relies on.

The same pattern appears in sibling helpers, such as EmptySignalMapping, EmphasisText, EcuTiming and End2EndEventProtectionProps, so they need the same fix. Nearby reference helpers also move their IRefHelper lookups to the V4xx.Implementation one. A test should check that TypeDescriptor returns a Foundation.Implementation.TypeDescriptor for IEnd2EndMethodProtectionProps. It should also check that repeated reads and the self-reference give back that same instance.